In the dictionary word list, rows that fall before the first heading or after the last one keep showing old words left over from an earlier scroll. Those rows should show blank buttons. The list should also stop forcing itself to fill its parent, so the hosting form controls its layout.

Each button in the word list is filled from its record in lstRecords, but only when rdr.strHeading is not null. For an empty row, meaning a position before the first heading or past the last, the record has a null heading. The whole block that sets AutoSize and the button text is skipped, so the button keeps whatever word it showed before. I could add an else branch that clears the button by hand. Normalising the null heading to "" just before the existing check is simpler. That sends empty rows through the same path as real ones, and the trimmed empty string gives a blank button with the usual sizing. The existing null check becomes redundant, but I leave it in place.

Separately, the constructor sets Dock = DockStyle.Fill on itself. I drop that so the container decides placement. Whoever hosts the list probably needs a look to set the docking or bounds there. A test should scroll to the start or end of a dictionary and check that the out-of-range buttons have empty text.